Calls to the null-check helper `ClassesDAO.CopyLibrary.bTesteIsNull` cast their argument to `object` by hand, in this form and in others. The casts add noise to conditions that are already hard to read. The calls should pass their values directly, and the checks should treat exactly the same values as null as they do today.

Two places in this form call `bTesteIsNull` with an explicit cast to `object`. One is the guard on `vlQuantiemeNewFrm` before a day-of-month is applied. The other is the check that `dtgDataBudgetTempsMissionFacturation.CurrentRow` is set before a deletion is confirmed. If the helper's parameter is `object`, the compiler already makes that conversion, so the cast does nothing. A nullable with no value, like the `DateTime?` checked in another form, still becomes a null reference. I will drop the cast and leave both conditions, and the `Rows.Count > 0` guard, exactly as they are. Wrapping the calls in a new helper would only add another layer.

I still need to check the helper's signature and any overloads. A generic or typed overload would take the uncast argument instead, and its null rules could differ from the `object` version. The same cleanup probably applies to the other call sites across the project. A test should pin down that a null day-of-month leaves the month unchanged, and that deleting with no current row shows no confirmation.